The interfacce write repository reads its Dapper rows through its own unqualified row helpers (`AsDict`, `Str`, `IsY`, `IntOr`, `Integer`). The rest of the Progetti module reads rows through the shared `Cols` helpers and the `Syrilio.Config` Dapper extensions. Two copies of the same conversions can drift apart, for example in how a Y flag, a null id or a key's casing is handled. The repository should read rows exactly the way the rest of the module does. Its observable behaviour must stay the same: tipo flags, editable rows, locked rows, project rows and delete candidates.

Today every read in `InterfacceWriteRepository` works the same way. It turns the Dapper row into a dictionary with an unqualified `AsDict` call, then pulls values out with unqualified `Str`, `IsY`, `IntOr` and `Integer`. This happens in the tipo-flags lookup that builds `InterfTipoFlags`, both `LoadEditable` overloads, the locked-rows query keyed by `ID_INTERF`, `ProjectRows`, and the delete-candidate mapping that feeds `ProgettoInterfacceRules.ComposeDescr`. The unqualified calls resolve to something local to this class, probably private helpers. That is a second set of conversion rules next to `Cols`, which `ProgettoCosto` already uses and the new lookup records will use.

What I want is one source of truth for reading a column. I'll point each call at `Cols.Str`, `Cols.IsY`, `Cols.IntOr` and `Cols.Integer`. The dictionary conversion will go through `Syrilio.Config.DapperExtensions.AsDict`. I'll write that one fully qualified and not use the `.AsDict()` extension form that `RiesamiWriteRepository` uses. While the class still carries or imports its own `AsDict`, the short form is probably ambiguous or binds to the wrong method. The qualified static call leaves no doubt which one runs. Once nothing references the local helpers, they can go, but I still need to check that nothing else in the class or its subclasses calls them.

There is a return-type detail. `RiesamiWriteRepository` will cast the result of `AsDict()` back to `IDictionary<string, object?>` before `ToList`, which suggests the shared `AsDict` returns a concrete dictionary type. In the locked-rows query the result must be an `IDictionary<string, object?>` value for the `ToDictionary` signature the method exposes, so I keep that explicit cast there. In `ProjectRows` and the delete-candidate query, the concrete type flows straight into `Cols` calls, which take `IDictionary<string, object?>`, so no cast is needed.

The main risk is a semantic mismatch between the local helpers and `Cols`. I need to confirm four things:
- `Cols.IsY` accepts the same flag values, including case and whitespace.
- `Cols.IntOr` falls back the same way on null, because `USED_IN_FASI` and `DIP_RESP_FASE` are compared to 1 and a different default could flip a delete decision.
- `Cols.Integer` returns null for a null `ID_DIPENDENTE`, not 0.
- `Cols.Str` returns null, not an empty string, for missing descriptions, because `ComposeDescr` probably treats the two differently.

Key lookup casing also matters. The shared `AsDict` should give a dictionary that finds `ID_INTERF` however the provider cases the column name.

Other files move to the same helpers as part of this consolidation, and those call sites need checking too. `RiesamiWriteRepository` needs its cast. The `FaseLabel.Compose` call in `ProgettoCosto` will pass `isDefault` where it currently passes `legacy`, so any other callers of `Compose` that still use the old argument name have to follow.

Tests should fix the observable mapping:
- **Tipo flags:** a tipo row with mixed Y/N flags gives the matching `InterfTipoFlags` booleans.
- **`LoadEditable`:** returns null for an unknown id and a dictionary containing `ID_PROGETTO` and the editable columns for a known one.
- **Locked rows:** keyed by `ID_INTERF`.
- **`ProjectRows`:** returns a null `Dipendente` when `ID_DIPENDENTE` is null.
- **Delete candidates:** the "used in fasi" and "responsabile di fase" flags are true only when the column is 1, and the composed description matches what it was before.